After logging out and logging back in, tapping an entry in the side menu can trigger navigation more than once, because an earlier session's shell seems to still answer menu taps. One tap in a new session should produce exactly one navigation. The existing logout test should check for this.

The test now taps Disconnect, waits for LoginView and checks that GlobalKeys.UserAuth is null, and it stops there. Nothing checks what happens when a user logs in again in the same app process. I suspect the menu item view, or the shell, keeps handlers from the first session. Then the old shell also reacts to a menu tap and sends a second navigation, or sends it to the wrong place. I still need to look at how ShellMenuItemView wires its tap handling to work out the real cause and fix it there.

To pin this down, the test logs in offline again and waits for ListadoZonasView. It then counts Shell.Current.Navigating events on the new shell. It builds a fresh menu from Shell.Current.ItemTemplate and taps the Actions entry, then waits for ListadoAccionesView. After a short extra delay, so that a late duplicate navigation still gets counted, it asserts that exactly one navigation happened.